Several one-time pickups come back after the game is saved and loaded again. The life shard and the coins a level places, and probably the rune, rune-slot, mana-shard and map pickups too, have no saved state. So after a restart the player can collect them again and inflate currency or stats. Only some collectibles in this file, the shrine and the two trigger pickups, remember being used. Every one-time pickup should stay gone once taken, across a restart that reads the profile from its file. This should hold the same way everywhere, so new pickups get it without extra effort.

In this file the shrine and the two trigger-collected pickups each call a private Savable helper. It adds a SavableState keyed by the object's name with the scene name appended, and wires onLoaded1 to a callback that runs when the object was used before. The two pickups then repeat the same pair of lines: they hide the object on load, and they set and save state 1 on the trigger's first enter. Other builders in other files can't reach a private helper here, which is probably why the life shard, placed money, runes, rune slot, mana shard and map pickup never got saved state.

I'm moving Savable into LevelScene as an internal method and adding a SavedPickup(go, trigger) there for the common pickup pattern. The shrine keeps calling Savable with its own onLoadedAsUsed, which sets AlreadyActivated. The two pickups here shrink to one SavedPickup call. Money is different because it is collected through MoneyCollectible's onCollect, not a trigger, so it gets its own BuildPlacedMoney. Coins the drop spawner spawns must not get saved state. The state is keyed by name, so each placed coin needs a name that is its own in the scene, hence "Money_" plus its x. Two placed coins at the same x in one scene would collide, and so would any two pickups sharing a name, so the doc comment should state that requirement. The mana shard is built hidden and hides again when it appears if it was taken before. I'd check that this ordering actually works.

The test should collect the coin and life shard in the first level and check currency 10 and one life shard. It should then reset the engine and reload the profile from its file, and assert that Money_150 and the CollectibleMaxHP are gone. Running over the same ground must leave both counts unchanged.